Two scheduled-script commands cannot be trusted today. SendNewShow logs that it found a unit's new show of a channel, but the show never reaches the unit of the ISN it names. Emailing the to-do page also fails, because that page is one very long line and breaks SMTP's line limit. I want SendNewShow to deliver the show to the target unit, and Email to send the to-do page as readily as any other page. The event-script tests should prove both end to end: the show recorded at the receiving side, and both mails arriving readable.

The test helper RunByTimer writes a script, inserts a one-shot Timer row into triggerEvents, restarts the server and waits up to 30 seconds for "Finished" plus the script name in wirns.log. Commands such as SendNewShow and DownloadShow call the server itself at its configured address. The old summary assumed those calls went to port 80, but nothing in the helper made that true. The SendNewShow test only checked for "SendNewShow: Found new show Nova in channel Nova." in the log. It never looked at whether anything was sent, and that gap let a real fault through.

The fault is that the event code builds the CurrentRecording2 request without a Request=Send parameter. The page probably only shows the recording and sends nothing. The fix in the event processing is to append that parameter. To prove it, the test needs the whole send path to run. The helper will therefore set wirnsport to 80 before the restart, then put back the previous value and restart again once the script finishes or the wait runs out. That way later tests get the normal port. The restore sits in the helper's normal flow rather than in a finally block, since the wait loop itself does not throw.

A send to an ISN needs the target unit to be resolvable. In the test I start an RddnsServer on a free port and point IVSProvider.conf at it. I register two units with RDDNSUpdate2: 00004-00009-00001 on port 80, which is the server itself standing in as the receiving unit, and the Den box's ISN on its own port. I also enable IVSTracker, turn off NeedRealReplay, and clear ivsxfer and IVSShow. Den gains an isn, and a second replays row called 'Home' carries the target ISN and an ivsNickname. The new assertion is exact: IVSShow holds one row, "Nova|Black Holes|00004-00001-00009|" followed by the show time. So the show is recorded under the sender's ISN and showid. The finally block stops the directory, deletes IVSProvider.conf and resets both settings, so other tests are not affected.

For Email, the problem is the to-do page: its HTML is one long line. SmtpClient's default body encoding probably sends it with unfolded lines, and a server that keeps SMTP's line limit refuses it. Setting message.BodyEncoding to UTF-8 makes the body go out encoded in short lines. This is simpler than rewrapping the HTML, and it leaves the page content untouched.

The Email test will run a second command, "Email todo|1|ToDo on Den|me@home", after the existing %args line. The aiosmtpd default handler prints each mail between "---------- MESSAGE FOLLOWS ----------" and "------------ END MESSAGE" markers. I split the output on the first marker and expect exactly two mails. The first keeps the existing checks on To and Subject, and its decoded body must contain "<B>Nova</B> tonight". The second has subject "ToDo on Den" and a body containing "<title>WiRNS - ToDo List". A small Body helper takes the text after the blank line that ends the headers, cuts it at the end marker, base64-decodes it and reads it as UTF-8. It assumes every body arrives base64-encoded, which is what the encoding change should produce.

Edge cases: if the to-do mail is still refused, only one mail arrives and the count check fails clearly. If the port swap were left out, the SendNewShow call would miss the server and IVSShow would stay empty, so the new row assertion covers the real delivery rather than the log line.